Triggering the tournament reward effect or the gravity reward effect on UIManager now needs every argument spelled out: crystal list, skill points, trophies and chest count. New reward sources, such as the upcoming event rewards, often grant only gems. Callers should be able to pass just the gem amount and gem count, with everything else treated as "none," and existing callers should keep working unchanged.

ShowReceiveTournamentRewardEffect takes gemAmount, gemCount, crystalDataList, skillPointAmount and trophies, and only onCompleteCallback is optional. ShowReceiveRewardGravityEffect also makes chestAmount mandatory before its optional onCompleteCallback, pos, eventChest and burrowCrabAmount. A gems-only caller therefore has to write null, 0, 0 (and 0 again for chests) just to reach the callback or position. The simplest fix is to give those middle parameters defaults: null for the crystal list and 0 for the counts. Adding overloads would duplicate these long signatures. Because every parameter after them is already optional, default values are legal here and every current call still binds the same way.

The risk is null crystalDataList. Callers used to have to pass something, but nothing stopped them passing null. Still, SetReceiveTournamentRewardEffect and whatever receiveRewardGravityEffect does with the list probably need a look so a null list means no crystals instead of throwing. The same goes for zero trophies and zero chests: they should simply show nothing. A test should call both methods with only gem arguments and check that the effect plays and the callback fires, with no crystals, skill points, trophies or chests shown.